The shared note component in the client holds a few throwaway local variables that exist only to be read once on the next line. The edit-key check result and the stripped note content are examples. They add noise without adding meaning. Tidy these up so the code reads more directly, with behaviour unchanged.

After loading a shared note, the component awaits `httpClient.GetFromJsonAsync<bool>` for the check-edit-key endpoint. It stores the result in `editKeyCheck` and then copies that straight into `isEditKey`. In the save path for a note whose `Id` is null, it stores `HtmlFormatter.RemoveHtmlTags(Content)` in a variable called `contentHash` and tests it once with `string.IsNullOrWhiteSpace`. That name is misleading, because the value is stripped text and not a hash. I'm inlining both. I'm not renaming `contentHash` to something accurate, because a single-use value reads more clearly inline than under any name.

Order of evaluation stays the same. The await still finishes before `sharedNote` is set, and the empty-content early return still fires on whitespace-only text. The same cleanup fits other client files, such as an unused `response` from the forgot-password post, a redundant `ToString()` and parentheses in the device id, and a `requestTask` that is awaited right away. No new test is needed. Existing behaviour around skipping empty new notes and setting the edit-key flag should stay as it is.